A goods-receipt detail record in the storage model can hold only its original receiving fields. It cannot say which purchase order and line it came from, which warehouse it went into, or who the supplier is. It also has no place for purchase and box prices, storage totals, billed quantity and averages, invoice amounts and tax, rounding tail differences, guarantee period or billing state. The purchasing, warehousing and invoicing screens need these values on each receipt line, so that line must be able to carry, transmit and persist them with proper change tracking.

The receipt detail model is a data-contract class. Each column has a private backing field, a public property marked DataMember, and a matching boolean Modify flag. The property setter compares the incoming value with the stored one, and only when they differ does it store the value and raise the Modify flag. Each Modify flag is also exposed as a settable DataMember. The class currently ends with RECEIVEDETAIL_DESC and its flag. Nothing in it can hold purchase linkage, warehouse, supplier, pricing, invoice or billing-state data.

The interfaces this model implements are being extended at the same time. One interface gains a property for each new column: nullable Int32 for PURCHASE_ID, PURCHASEDETAIL_ID, WAREHOUSE_ID and SUPPLIER_ID; nullable Double for the price, count, invoice and tail-difference values; nullable Int16 for GUARANTEE_MONTHS and BILL_STATE; and string for WAREHOUSE_NAME and SUPPLIER_NAME. The other interface gains a Modify_ flag for each. The field-name constants and their Comment_ descriptions are added as well. Once that happens the model class will not compile until it provides every one of these members with exactly those types. So I am adding eighteen property pairs here, using int?, double?, short? and string to match.

I am keeping the existing per-field pattern rather than switching to a generic dirty-tracking dictionary or a shared base helper. Every existing column works this way. Code that builds inserts and updates probably checks the individual Modify_ flags alongside the field-name constants, so that code should be checked to confirm it picks up the new columns. A different mechanism for only these eighteen fields would split the class into two styles and could hide the new values from that code. Nullable backing fields initialised to null keep "not supplied" separate from zero, which matters for prices and counts that may simply be unknown on older rows. The receipt-related model that gains RECEIVEDETAIL_ID and its own price fields uses the same shape, so the two stay consistent.

There are some edge cases in the setter logic. Assigning null to a field that is already null, or assigning the same value again, leaves the Modify flag untouched. That is the intended way to avoid spurious updates. Strings compare by value, so re-assigning an equal supplier name does not mark the field dirty. The doubles use lifted inequality, so assigning NaN always counts as a change because NaN never equals itself. That follows from the existing comparison style and is worth knowing for computed averages. Because the Modify flags are public and serialized, a client can clear or force them. The setters only ever set them to true.

Outside this class, the database table probably needs matching columns. The mapping between rows and this model, and whatever fills or reads these fields on the purchasing and invoicing side, still need a look to confirm they use the new constants. The new members here carry no XML summaries, while the sibling model documents its new fields. That could be added for readability, but it does not affect behaviour.

A test should cover several things. A fresh instance should have every new property null and every new Modify flag false. Setting each property to a new value should raise only its own flag. Setting the same value again, or null onto null, should leave the flag false. A DataContract serialization round trip should keep both the values and the Modify flags for all eighteen fields.